The settings base class is only tested on its basic path: public properties with defaults, the dirty flag, and a Save/Load round trip. Several real uses are not checked. One is a default declared on a non-public property of a derived settings class. Another is whether a property that was saved as null can still be changed and marked dirty afterwards. A third is whether a settings object survives XmlSerializer, both as the root object and as a member of another class with more data after it. These cases need to work and stay working, because settings classes get subclassed and embedded in serialized types.

The existing test `Defaults_Dirty_SaveAndLoad` checks a few things. A fresh `MailSettings` reports "localhost" and 25 from its `DefaultValue` attributes. `IsDirty` starts false. Changed values survive `Save` and `Load`, and saving the loaded copy gives the same XML. It says nothing about how the base class finds properties through `PropertyName`/`DefaultValue` when they are not public or live on a subclass. It also says nothing about what happens to a value after it has been saved as null, or about use through `XmlSerializer`. Each of these depends on internals I still need to read in the settings base (reflection binding flags, null handling in the stored XML, the `IXmlSerializable`-style read/write path), so I want tests that fail if any of them is wrong.

For defaults, I add a small `LoginSettings` that derives from `MailSettings` and has an `internal` `Login` property defaulting to "anonymous". The check sits with the other default checks. If the base class only reflects public members, or only the declared type, this fails. For null, I take the loaded settings, set `Server` to null, call `Save`, then assign a real value. The test asserts that the object is dirty again and returns the new value. This probably catches a stored null node or a cached state that stops later writes or change detection.

The serializer case gets its own test. A root-level round trip of `MailSettings` with a changed `Port` is the simple half. The more telling half is `MailHolder`, which has the settings as a field followed by a `Name` string. A reader that does not consume exactly its own element usually either throws or swallows the sibling. So I assert both that `Ssl` comes back true and that `Name` is still "after". If any of these fail, the fix belongs in the settings base, not in the tests.